The column type cache in FieldTypeCache reads and stores its per-column detectors through oddly named calls on the `detectors` map: `h(column)` to read and `b(column, detector)` to store. Nobody can tell what these do from their names, which makes the type-detection code hard to read and maintain. The lookups and insertions should read clearly as getting and putting entries, with the same behaviour as today.

FieldTypeCache keeps a map of column name to FieldTypeDetector. Each accessor checks `detectors.ContainsKey(column)` and then calls `detectors.h(column)` to get the existing detector. From there it returns `GetTypeName()` or `GetSize()`, runs `Detect(value)`, or applies `SetDeclaredType`. When no detector exists, the code builds one and stores it with `detectors.b(column, detector)`. The names `h` and `b` are unclear, and the only way to know they mean get and put is to read the call sites. I'm renaming them to `Get` and `Put` on the map type. That is more honest than leaving them and adding comments. I'm also not switching to some other lookup pattern, because the ContainsKey-then-get shape already matches how the rest of the class is written.

The semantics must not change. The "unknown" and -1 fallbacks stay as they are. The detect path still records the column in `columnNames` only when it creates a new detector. The declared-type path still creates a bare `FieldTypeDetector(column)` without adding to `columnNames`. The map class itself has to expose `Get` and `Put` with the same contracts, and every other caller of `h` and `b` in the project needs the same rename, which I still need to search for. A test should pin down three things: repeated `Detect` calls on one column reuse the stored detector, `GetTypeName` and `GetSize` for an unseen column return "unknown" and -1, and a declared type set before any detection is kept.